The text window offers two yieldable ways to show lines that do exactly the same thing, one just forwarding to the other, so callers are inconsistent. Keep a single wait-until-closed entry point for opening/ending and stage event text, and tidy the close-sound call.

Right now `IShow` calls `Show`, then yields while `IsActive` until the window closes. `OnGameOutShow` only does `yield return IShow(...)`. `BaseGameManager.TextWindowEventShow` uses `IShow` between its two `EventLock` calls, while the opening and ending use `OnGameOutShow`. Having two names for the same coroutine is just an extra hop. I'll put the body in `OnGameOutShow`, delete `IShow`, and point `TextWindowEventShow` at `OnGameOutShow`. I'll reword the summary so it says stage event lines wait on it too. Behaviour stays the same: the event lock is still released only once `IsActive` turns false. Any other callers of `IShow` need a search, or the build breaks.

In `OnClose` I'll drop the check for `SingletonMonoBehaviour<AudioController>.Instance` and call `AudioController.Play("btn_close")` directly, then `OnClose_NoSound`. Before relying on that, I still need to confirm that the static `Play` copes when no `AudioController` instance exists, for example in a scene without one. A test should check three things: that `TextWindowEventShow` finishes only after the window closes, that the lock is released afterwards, and that closing the window works in a scene that has no audio controller.